When a user picks a custom background colour in the colour dialog, the choice does not survive. Named colours such as "Black" or "White" work, but any colour mixed in the dialog comes back wrong: the background, the colour dialog's preselection and the device background all lose it the next time the setting is read. Custom background colours should be stored and read back faithfully, while existing named values keep working. The colour dialog should also be released properly after use instead of being left for the garbage collector.

Today the "HintergrundFarbe" entry in the settings dictionary is written from `dialog.Color.Name` and read back in three places with `System.Drawing.Color.FromName`: in the method returning the background `Farbe`, before opening the `ColorDialog` to preselect the current colour, and in `Setze`, which pushes the colour to the helper device. For known colours `Name` is the colour name, so the round trip works. For a colour the user mixes themselves, `Color.Name` is not a known name but the ARGB value written as hex digits. `FromName` does not understand that. As the existing comment says, it gives a colour with all channels 0, so the stored custom colour is effectively lost.

I want a single private reader, `LeseFarbe`, that all three call sites use. It first tries `FromName`. If the result is not a known colour, it tries to parse the string as a hex number with `NumberStyles.HexNumber` and `CultureInfo.InvariantCulture`, and builds the colour with `Color.FromArgb`. Parsing into an `int` is fine for a full eight-digit value with an alpha of ff, because hex parsing into `int` accepts the two's-complement form, and `FromArgb(int)` takes exactly that packed layout. I prefer fixing the reader over changing what gets written. Values already stored in users' settings stay readable that way, and the settings format does not change.

Edge cases: a known name like "Red" short-circuits on `IsKnownColor`, so names never reach the hex parse. A string that is neither a known name nor valid hex falls through unchanged, so it keeps the old all-zero behaviour that the existing code and comments expect. In `Setze`, the `IsEmpty` check still sees the same kind of value for those cases as before. One oddity remains: a short hex-looking string would parse with a zero alpha. I expect only full eight-digit values to come from `Color.Name`, but that is worth keeping in mind. I use the invariant culture so the user's locale never affects parsing.

Separately, the `ColorDialog` in the picker method is never disposed. I dispose it on both exit paths: when the user cancels, and after its `Color` has been read and written back into the settings. The disposal has to come after that read, not before it.

A test should pin down that a custom colour such as "ff123456" reads back with red 0x12, green 0x34 and blue 0x56 and full alpha. It should also check that a known name like "White" still reads as that known colour, and that an unrecognised string still gives the same all-zero colour it gives today. A round trip that goes from `Color.Name` through the reader and back to the same ARGB value would cover the actual user scenario.